When a style's parent chain loops back on itself, for example a style whose parent eventually names the style again, the parent-type resolution recurses without end and the conversion crashes or hangs. Circular parent references in real documents should be tolerated: the walk up the chain should simply stop when it comes back to a style already seen, and conversion should finish normally.

Right now, for each style with a parent name, the loop calls RecursiveReplaceType. That method cleans the name with B2ConvertUtil.FixIllegalName, finds styles whose mso-style-name matches, and returns early only when more than one matches. Its own comment admits that a parent pointing back to an earlier style recurses without end. Nothing records which names have already been walked, so a cycle of any length, including a style that names itself as parent, keeps going until the stack overflows.

I'll keep a HashSet<string> of visited style names on the instance. At the top of RecursiveReplaceType I'll add the cleaned name and return if it was already present. Keying on the cleaned name makes sense because the lookup uses it too, and it is what the stored names were cleaned to. I'll clear the set right before each top-level call in the loop. Each chain then gets its own history, and styles shared between separate chains are still walked for each one. Passing a set through the parameters would also work, but this leaves the signature alone. I'll also update the comment. Tests should cover a self-parent, a two-style cycle, and a normal chain, which should give the same result as today.